When starting device discovery across several service types fails partway, the browses that did start keep running. Start only resets the searching flag and releases the multicast lock, leaving those browses orphaned. A failed Start should stop whatever it managed to begin, so the service ends up cleanly idle and a later Start can try again.

Today Start creates one listener per service type, adds each to both the local `listeners` list and `discoveryListeners`, and waits for each browse to report. If anything throws, the catch only sets `isSearching` to false and releases the multicast lock. Browses that already reported `DiscoveryStarted` keep running with nothing tracking them as active. The failed listeners also stay in `discoveryListeners`, so a later Stop would try to stop browses that never started.

I want the catch to call the existing Stop, which probably already stops listeners, clears the flag and releases the lock. That keeps the teardown in one place instead of copying it into the catch. To do that I have to know which listener actually started. So I keep the completion-source tasks in `startTasks`, in the same order as `listeners`. Before calling Stop, I remove every listener whose task is not `IsCompletedSuccessfully`. That covers faulted, cancelled and still-pending starts, so Stop touches only live browses. A test should make one service type fail to start and check three things: the started browses are stopped, the lock is released, and a second Start succeeds. I still need to confirm that Stop tolerates being called mid-start and does not throw over the original exception.